Upgrading a selected defender gives the player money when it should charge them. The upgrade cost is added to the player's balance, so every upgrade is free and actually profitable. Upgrades need to deduct their cost, just as placing a defender should.

In the upgrade path of GameManager, once the tip flag is set and the upgrade effect is spawned, the code does `currentMoney += selectedPlaceable.getUpgradeCost()` before calling `syncUI(immediate: true)` and `selectedPlaceable.upgrade()`. The sign is wrong: the player gains the upgrade cost instead of paying it. I flip it to `-=` and keep the order as it is. That way the balance shown by the immediate UI sync already reflects the charge, and `getUpgradeCost()` is still read before `upgrade()` changes the level. It is read once, so it is the current level's cost that gets deducted.

Placement has the same bug. It adds `_cost`, so that line in the other partial needs the same flip. Whether the player can afford an upgrade is probably checked earlier in this method, but that still needs a look. A test should upgrade a defender with a known cost and assert the balance drops by exactly that amount. It should also check that `onDefenderUpgraded` still fires.